On a conveyor with a spawning order, the sequence goes wrong once an entry runs out. Boxes come from the wrong entry, or the order stops matching the remaining boxes. A broken box that is put back on an ordered conveyor does not get a proper place in the sequence either. Separately, the initial truck list repeats each bound truck as many times as an entry has trucks. Detaching a track piece also fails when the piece has no track component. Ordered conveyors should go on with the next entry when one runs out, and each replacement box should come once.

When a spawn takes an entry's count to zero, `boxesToSpawn.RemoveAt(boxSpawnIndex)` drops it. `spawningOrder` still holds a count at that index, so every later entry shifts down one slot while its count does not. The sequence then pairs counts with the wrong entries and can point past the end of the list. Re-adding a broken box appends a count-1 entry to `boxesToSpawn` and nothing to `spawningOrder`, so the two lists drift apart in the other direction too. The trucks loop has its own fault: inside the loop over `j` it does `AddRange` of the whole `m_truckBinded` array, which adds each truck once per element. It should add only element `j`.

I keep the two lists the same length instead of changing how `ReturnBoxIndex` reads them. When an entry is removed and `boxSpawnIndex < spawningOrder.Count`, I remove the matching `spawningOrder` element. The entry that moves into that index then takes its turn next, and `currentIndexSequence` wraps to 0 if it now points past the end. I set `sequenceElementSpawnedCount` to -1, which probably makes the next call start the new current element fresh; I still need to check that against the counting inside `ReturnBoxIndex`. For a re-added box I append a 1 only when `spawningOrder` is non-null and non-empty, so unordered conveyors are unaffected. The detach path calls `SetSpeedMultiplier` only when `GetComponentInChildren<ConveyerTrack>()` found something. The `Remove` calls after it still run.

The test should use a three-entry conveyor with counts 1, 2 and 2 and order {1,1,1}. The first two boxes break and are requeued, and the rest are moved away. Over seven spawns the IDs should come out as 1, 2, 3, 1, 2, 2, 3. That covers the exhausted first entry, the index shift, the wrap to 0, and each replacement joining the order exactly once.